The session-configuration manager no longer builds against the shared request and result enums, which were reworked to match the values the web APIs now use. Every call in it still sends the old organisation action and checks for the old success code, so session config, titles, guest tag groups, session tags, allot modes, invite templates and session types cannot be loaded or saved. The manager should compile against the current enums, send the action the APIs now expect, and treat a response as successful exactly when the server reports its success code.

Every method in this manager follows one pattern. It builds a RequestParamModel with Action set to ActionOption.Org, the content, and the access token. It encodes that model, posts it, decodes the reply into a RequestResultParam, and acts only if ResultCodeRefer equals RequestResultCodeRefer.Success. The two invite-template methods go through CompanyServiceProxy.Instance.Post and skip building the model, but they still compare against Success. Reads fill SessionConfig, SessionTitleList, GuestTagGroupList, SessionTagList, allot-mode lists, OrderInventTemplateList and SessionTypeList. Most writes clear the cached list and return true on success.

The sibling managers are being moved onto the reworked enums at the same time. RequestResultCodeRefer.Success and RequestResultCodeRefer.OK both become Ok. ActionOption.Get and Query become Select, and Other becomes Default. In the proxy, ParamError becomes Param_IsNull and TokenValid becomes TokenError. So Org and Success are probably no longer members here, and this file either fails to compile or, if stale values linger, sends and checks the wrong ones. I need to bring every occurrence in line.

For the result check the mapping is clear: every Success comparison becomes RequestResultCodeRefer.Ok, the same code the other managers and the proxy now use. For the action I have a choice. The filter and group managers switch their reads to Select, which suggests splitting these calls into Select for reads and something else for writes. I will not split them. This file has always sent one action for every endpoint, reads and writes alike, and the WeiXin proxy now sends ActionOption.Default for its generic posts. So I map Org to ActionOption.Default everywhere. That keeps behaviour uniform and does not guess at per-endpoint semantics the server may not use. The session endpoints probably route by URL rather than by Action, but I still need to confirm that on the service side before relying on it.

The wire format is an edge case I have to check. If ToEncode serialises enums as integers, the numeric values of Default and Ok must match what the server sends and expects. The check is whether the server's success code actually decodes to Ok, not only whether the rename compiles. If a mismatched value decodes to something else, every call here silently fails, because the code only branches on the success case. Nothing else in these methods changes: URLs, content, token handling, list clearing and the success side effects all stay as they are.

Beyond this file, every other reference to the old ActionOption and RequestResultCodeRefer members across the project has to move too, or the build breaks. That includes managers not covered here. I also want to confirm that nothing persists these enums by name, such as cached settings or logs that are parsed back, because a rename there changes how stored values are read.

A test should pin a few behaviours. A posted body should decode to a model whose Action is Default and whose Token and Content are unchanged. A reply carrying the server's success code should decode to Ok, and that should fill lists such as SessionTitleList and SessionTypeList, or make SetSessionAllotMode return true. A reply with any other code should leave the caches untouched and make the setters report failure. A round-trip check on the numeric value of Ok against the server's contract would catch a drift in the enum ordering.